Every page visit in the main browser of a tab gets its word recorded twice, so the word history and anything built on it show duplicates or inflated counts. Each navigation should record its word exactly once. The tab caption should still show that word, or the page's host when there is no word. The lower panel's browser should keep recording words as it does now.

Right now `NewBrowser` hooks `Navigated` to call `RecordWord` on the new address. `AddBrowserTab` then hooks a second `Navigated` handler on the main browser that calls `RecordWord` again to get the caption, falling back to `e.Url.Host`. So every navigation in the main browser records twice. The bottom browser inside `pnBottom` only has the first handler, so it records once. Dropping the recording from `NewBrowser` would break the bottom browser. Dropping it from `AddBrowserTab` would leave the caption without a word. I'd rather keep one `Navigated` handler per browser that records and then hands the result on. So `NewBrowser` takes an `Action<string>` that gets the word, or the host when there is none. The main browser passes a setter for the tab text, and the bottom browser passes a no-op.

The handler is built before `_tabs.AddControl` returns the tab, so I declare `tab` up front and assign it afterwards. The lambda captures the variable, not its value. Navigation probably only starts after `AddBrowserTab` returns, so `tab` should be set by the time the handler runs, but the callers are worth a check. Because `tab` is now declared with an explicit type, the `AK.WinForms.Utility.Tabs` namespace needs importing. A test should confirm that one navigation in the main browser records the word exactly once, that the caption becomes the word or the host, and that the bottom browser still records once.